F# reflection does not recognise StartCommandProgressOptions as a record. FSharpType.IsRecord returns false for it, and %A printing and similar tooling treat it as an ordinary class. Record-shaped and union-shaped types elsewhere in the project have the same gap. They should present the same record or union metadata that F#-compiled types carry, so that F# callers and generic tooling handle them the same way.

StartCommandProgressOptions is a sealed, serializable class. It implements IEquatable and IStructuralEquatable, takes its eight values in the constructor and exposes each as a get-only property, from Command through AutoDisposables. In every other way it behaves like an F# record. The F# runtime does not infer record-ness from that shape, though. FSharpType.IsRecord and FSharpType.GetRecordFields look for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type, and for Field mappings carrying a sequence index on each property. Without those, field order and membership cannot be discovered. The same is true of FileLayoutSettings, CommitOptions, ModuleFile, the license Request, and the union types that need SumType and UnionCase mappings.

I will put RecordType on the class and a Field mapping on each property, numbered 0 through 7 in constructor order. That keeps reflection-built instances, via FSharpValue.MakeRecord, lined up with the constructor. The derived StartupDetectorOrDefault stays unmapped, because it is not a record field. A test should check that IsRecord is true, that GetRecordFields returns the eight properties in order, and that MakeRecord round-trips an instance.